Now that the AI plays its empires turn by turn, the test helper that plays a turn as the player would ends the turn straight away, before the AI has done its work. Tests should wait until the turn may be ended, so they see the AI's moves.

PlayTurn currently asserts that IEndTurnService.TryToEndTurn succeeds at once. It then runs the game until the turn counter has passed the old turn and the client is back in GameClientState_Turn_Main. The main turn state now ticks an AIScheduler once a frame, and AI behaviour trees post orders and wait for their tickets. So at the start of a turn the AI may still be busy, and ending the turn immediately either cuts its play short or makes the assertion fail. I probably want the helper to wait on the service's own CanEndTurn. Wrapping TryToEndTurn in a retry loop would also work, but CanEndTurn states the condition directly.

I fetch the service once and call the existing RunGame with endTurnService.CanEndTurn as the condition to wait for. After that, the assertion on TryToEndTurn should hold. If CanEndTurn never becomes true, RunGame presumably hangs or times out, depending on how it guards its loop. That behaviour still needs a look. A test should pin down that AI orders, such as moves toward exploration or pillage targets, land within the turn before it ends.